When inventory items of the craft type are processed, an item whose info id has no matching craft entry in the data table crashes the loop with a null dereference. Such entries should instead be skipped and reported, so one bad data row doesn't break the whole inventory pass.

In two places in Inventory, the loop handles items whose type is ITEM_TYPE_CRAFT. It fetches the craft row with DataManager.instance.GetItemCraftInfo(item_info_id) and reads craft.endTime straight away to skip expired crafts. If the data table has no row for that id, the lookup probably returns null. The endTime check then throws, and the rest of the items in that pass are never handled. This can happen after a data update or from a stale server item.

I will add a null check right after each lookup. On null, it logs a critical message that includes item_info_id and then continues, the same way the loop already uses continue for expired crafts. Skipping one item is better than throwing because the other items still load, and the log still points at the bad data. Both call sites need the check, since they follow the same pattern. A test should give one craft item with an unknown id among valid ones. It should confirm that the valid items are still processed, the unknown one is left out, and the critical log is emitted.